On Linux under Mono, the updater never finds the running urDrive client, so it never closes it before updating. Mono names every managed program's process after the runtime. The updater should recognise the client by its program name, as it does on Windows.

killprinoDorProcess calls Process.GetProcessesByName("urDrive") and then compares ProcessName against "urDrive" or "urDrive.vshost". Under Mono the client's process is named after the runtime, such as "mono-sgen", so the lookup returns nothing and no kill happens. Filtering by "mono-sgen" instead would match every Mono program. The real program is the first .exe on the process's command line. So I am enumerating all processes with Process.GetProcesses() and comparing ProcessManager.GetProgramName(p), which reads /proc/<id>/cmdline for mono processes and returns ProcessName everywhere else.

Putting this in one shared helper matters because the same lookup also needs to change in CheckUpdates.ProcessurDirvece and in the client's CheckAutoUpdate. Enumerating every process makes it more likely that one exits mid-loop. The helper returns "" for an ended process, so the comparison simply fails instead of throwing. The killtime <= 3 cap and the vshost match stay as they are. A test should start the client under Mono and check that the updater finds and kills it.